The friend request tabs only show whatever a single fetch returns, and there is no way to reach older incoming or outgoing requests. A user with many pending requests should be able to load further pages of each tab, with every request appearing exactly once and the tab recognising when nothing more remains.

Today the API client posts an empty body to the pending received and sent endpoints. The store can therefore only refresh one fixed list per tab. The friend list is already paged, so I am giving the request endpoints the same shape: a page and a page size on each call. The store then keeps a per-tab cursor and a "has more" flag. Its refresh loads the first page, and separate load-next calls append the next page. The helper in the test host that accepts a request now has to pass page 1 and size 10, and any other callers probably need the same check. The conversation list seems to have hit duplicates across page boundaries when new items push the last one down, so appending here should probably also skip ids that are already listed.

The test sets up eleven requests each way. After a refresh and one load-next per tab, both lists should hold eleven entries and both more-flags should be false. That pins down two things: the first page is ten and the second holds the rest, and the end of the data is detected rather than leaving a dangling "load more".